The recorder test replays the same test several times in a row. Each replay's history is stored under the second it ran in, so back-to-back replays can land in the same second and clash. When that happens the test is flaky or checks the wrong run's output. Every replay should get its own history entry so each run's result and output are verified reliably.

Right now the test runs a replay, waits for the replay button to be interactable again, and checks the notification and output text. It then swaps the robot executable for a failing script, changes the language and clicks QuickReplayButton right away. After restoring the robot it clicks QuickReplayButton again. Replay history is keyed by the second a replay ran in, so a replay that finishes and is followed by another within the same second probably overwrites or merges with the earlier entry. The assertions on "Test failed!" and then "1 tests, 1 passed, 0 failed" could then see mixed output.

I'd rather not change how history is keyed. A one-second wait before each follow-up replay guarantees a new second, and it is cheap. So I'll add "wait 1" before the QuickReplayButton click in both later replays, and a comment explaining why. The first replay needs no wait because nothing ran before it. The existing assertions already pin down that each run's own output shows up. The logs file-write ordering fix elsewhere goes in alongside this, but it doesn't affect this test.